The event handlers on PosixForm have misleading names. The load handler is still called Form1_Load, and the handler wired to MouseHover is called PosixForm_MouseEnter. They should be named after the form and the event they actually handle, so readers and tests are not misled.

Right now the designer wires both the form's MouseHover and pgb.MouseHover to a method named PosixForm_MouseEnter. That method calls HideTimer, and the test checks that HideTime gets set. The load handler still carries the default Form1_Load name, and the form's Text is still "Form1", which suggests the name was left over from a default form. The wiring itself is fine. The mismatch is only in the names, but it implies MouseEnter behaviour the form doesn't have.

I'm renaming the handlers to match their events rather than rewiring them to MouseEnter, because I don't want to change behaviour. That means every designer subscription has to be updated along with the method definitions. The test reaches the handler by reflection using a string name, so a stale name would only fail at runtime with a null method. The test needs to look up PosixForm_MouseHover and still assert that HideTime moves off DateTime.MinValue.